Several locals and parameters across the UI and shop code have misleading or garbled names. Examples are `soft` in ShopManager's currency-collect effect, `availabilitisAvailable`, `TMP_image` and `Count` used for a delay. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In ShopManager's currency-effect path, a local called `soft` holds the UI sprite that the collect animation flies toward. The switch on `currencyType` fills it with `PlayersLikesSprite` or `PlayersSubsSprite`. Its position is then the target passed to `CollectCurrencyControl.StartAnimation`. The name suggests "soft currency", but the value is the counter sprite for whichever currency was collected, likes or subs. I'll call it `counterSprite`. The nearby name `currencyItem` is clear enough, so I'll leave it. This is a local rename only: the switch cases, the `GameObject.Find` names and the `StartAnimation` call stay the same.

Along with it I'm cleaning up other names. The `SetAvatar` parameter `availabilitisAvailable` becomes `isAvailable` in each `ItemAvatarControl` subclass I touch. The base declaration and any other overrides still need a look, and so does any call site that passes the argument by name. `TMP_image` becomes `blinkImage` in the `Blinks` loop. `Count` becomes `delay` in `AddCurencyAfterDelay`. Nothing here should change behaviour, so a successful compile and the existing collect-effect flow for both currency types are enough to confirm it.